The scan view leaks GDI resources during repaints: regions, pens and brushes are created on each draw and never released, and the gamma dialog is never disposed after closing. Over a long session or heavy scrolling the handle count climbs. Drawing should release these objects promptly so the viewer stays stable without changing what is shown.

The paint path allocates GDI objects that are left for the finalizer. In the per-row graph drawing, whenever `lastY` differs from `viewPort.Y`, a new `Region` is built and assigned to `gS.Clip`. The intent of that check is to rebuild the clip only when the row changes, but `lastY` is never updated afterwards. So a fresh region is made on every pass that gets there, and none is freed. `Graphics.Clip` copies the region on assignment, so I can wrap it in a using block and dispose it right away. I also set `lastY` to `viewPort.Y` so the rebuild happens once per row, as the check intends. Drawing stays the same because the clip only changes when the row does. `borderP`, probably made fresh for the dotted viewport border, and the red tint `SolidBrush` are also never disposed, so I release each once its draw call is done.

Outside painting, `dlgGamma` is shown modally and then dropped. A modal form is not disposed when it closes, so I dispose it after `ShowDialog` returns and before `SaveEnabled` is set. A check should confirm that the GDI object count stays flat across many repaints and scrolls, and that clipping and overlays render as before.